These report helpers still depend on the cloud database client and the device model catalogue. They need both only to work out the ambient channel on an RTD cable logger and to purge cached reports. That blocks building and unit-testing the reporting code on its own. The ambient-channel and purge behaviour must stay the same, but should not depend on those libraries.

Right now `GetAmbientChannelIndex` decides whether the last channel is the ambient one by checking `device.ModelInformation.Model == Model.CableMT_RTD`. That is the only reason `VelleNix.Models` is imported. `PurgeFromCache` sends every purge through `global::DataCache`, which pulls in the cloud DB side for the report, each dataset, each data view and the children collection. I want to drop both imports. For the ambient index I'll ask the device itself whether any channel reports `HasRTD`, instead of matching a model enum. That follows the hardware capability and not a catalogue entry. One edge case needs care: any device with an RTD channel now gets `Channels.Count - 1` as its ambient index. I should probably check that only the RTD cable model exposes `HasRTD`, so other devices keep taking the non-RTD path.

For purging, I'll point the same four calls at `DBTables` (report, dataset, data view, children collection). The filtering against still-open reports stays as it is, and so does the final `Dispose`. I still need to confirm that `DBTables` holds the same caches, so that purging really frees them. A test should check two things. First, an RTD device returns its last channel index and a plain logger does not. Second, purging a report leaves datasets that are shared with other open reports untouched.